Several local variables and one field in the zViewer sample have names that say nothing about what they hold. These are the new path node built from the first-person camera (nnn), the texture download URL (rbt) and the texture-loading status string (showww). Anyone reading or maintaining the node-creation and texture-loading code has to trace each use to work out its meaning. The names should describe their contents: a new node, a URL, texture load info. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

When a path is current, the node-creation code builds a zGTNode in a variable named nnn. It fills in the description "nuovo", the path id, Next and Prev set to -1, autolink, interrompibile, the eye and look-at coordinates from FPcamera, and the serialized camera world matrix. It then passes every one of those fields to ws.newGTNode. Elsewhere, the texture fetch builds the request URL in rbt from zViewer.getMediaURL() plus the texture name. The private field showww gets a reset to "" during setup and gets prefixed strings ("L:" for textures loaded from file, "W:" for textures fetched over the web) while meshes load. None of these names says what the value is.

I'm doing a pure rename: nnn becomes newNode, rbt becomes url, and showww becomes textureLoadInfo. I'm leaving the zGTNode field names such as px, vx and interrompibile alone. They belong to the web-service proxy type, and changing them would mean touching generated service code and the service contract. The long newGTNode argument list stays in the same order, and only the variable prefix changes. That is the one spot where a slip could swap an argument, so I'll check it carefully.

The field rename cuts across files because showww is a member of the zViewer class. I have to update the declaration, the reset during setup, and both assignments in the texture loader. Any remaining read of the field, probably in the on-screen text rendering, also needs a look so the build doesn't break. The locals nnn and rbt only have uses inside their own methods. No test needs new assertions. The check is that the project still compiles and that adding a node and loading textures behave the same as before. The node the service receives should carry the same values, and the status string should keep its "L:" and "W:" prefixes.